Each window test class repeats the same setup and teardown: it resets to the seed data when it starts and closes every open form when it ends. A new test class could skip part of this and leak state into later tests. One shared place should own this.

Right now ReglasTests and TrabajosTests each implement IDisposable themselves. Each constructor calls DatosNuevos, and each Dispose calls CierraVentanas from the Ayudante module, which disposes every form in Application.OpenForms. It snapshots them with ToList first, because disposing a form changes that collection. The module helper is only half of the contract, since the start-up reset lives in every constructor.

I'll put both halves into an abstract base class next to Ayudante. Its protected constructor calls DatosNuevos, and its Dispose does the window sweep. The test classes then only need Inherits. I'm dropping CierraVentanas entirely rather than keeping it, so nobody calls it by itself. That means I still need to check that no other test file refers to it.

The snapshot with ToList has to stay. xUnit creates a fresh instance for each test and disposes it afterwards, so each test still starts from the seed data. While I'm in TrabajosTests, I'm also adding a check that fechaentrega is set within the last two minutes.